In AnalyzeViewModel, a few types are written out with full namespaces inline, such as the polling DispatcherTimer and the StorageSystem used to recycle a row's path. HeadsUpWindow does the same for its fade-in animation types. This makes the code noisy and harder to scan. These spots should read like the rest of the file, with short type names. Behaviour must not change.

AnalyzeViewModel spells out System.Windows.Threading.DispatcherTimer in two places: the _poll field declaration and its construction in the constructor, which sets a 200 ms interval. The recycle path spells out Ballast.Platform.StorageSystem inside the Task.Run call. The file already imports System.Collections.ObjectModel, System.IO, System.Windows.Media and Ballast.Core, so these long names stand out. I'll add using directives for System.Windows.Threading and Ballast.Platform, then shorten the three references. HeadsUpWindow gets the same treatment for DoubleAnimation, CubicEase and EasingMode by importing System.Windows.Media.Animation. That file already imports System.Windows.Threading.

Using directives are the smallest fix. Aliases would add names nobody asked for. The risk is ambiguity: a new import can bring in a type whose simple name clashes with something the file already uses. Ballast.Platform might define a name that also exists in Ballast.Core or a System namespace, and I still need to check that. The compiler will report any clash, so a clean build is the real check. There is no runtime change to test. The timer still ticks into UpdateProgress, and Recycle still runs off the UI thread with the IOException and UnauthorizedAccessException catch unchanged.